The GardeFen tests carry their own copy of the temp-folder bookkeeping that the game tests and the Player tests also keep. Each copy has its own list of folders, its own NewFolder and its own Dispose that resets the engine and deletes the folders. On top of that, the backend fixture finds the experiments JSON by walking up from the test binaries' directory until the file shows up. I want these tests to share the common temp-folder handling and the repository-root location the other suites use, so that cleanup and paths behave the same way everywhere.

Right now GardeFenTests implements IDisposable itself. It keeps a List<string> of folders and hands them out from NewFolder under a "gardefen-tests" temp directory. On Dispose it calls Host.Reset, points Host.DataPath back at a temp path and deletes every folder. The player tests' base class and the game tests each do nearly the same thing under their own directory name. That base is being split so that a TempFolders class owns the folder list, a virtual Dispose that resets the host and sets a default data path, and a protected NewFolder. PlayerRun and GameTests derive from it. GardeFenTests should derive from it too and drop its private copy. It keeps IClassFixture<GardeFenBackendFixture> and its constructor that receives the fixture.

The fixture's upward directory walk has a hidden edge case. If GardeFenExperiments.json is missing, GetDirectoryName eventually returns null and the loop fails with an obscure error instead of naming the missing file. Scenes already exposes RepoRoot, and Setup uses it for the default stubs files, so I build the experiments path as RepoRoot/tests/GardeFenExperiments.json rather than keeping a second search. The file probably lives under tests; I still need to confirm that it does.

After the move, GardeFen temp folders land under "game-tests" instead of "gardefen-tests". That is harmless because each folder gets a GUID name and is deleted in Dispose. If anything in the file calls NewFolder, it now resolves to the protected base method. The tests should show two things. The fixture still starts the backend against the experiments file, and a GardeFen test's folders are removed with the host reset after the test, so later suites start clean.